In the rule that rewrites a form-path query parameter into a FormId parameter, the local variables are named `containerPath` and `location`, which read as a container path and a URL. Rename them so the code says what it handles. Behaviour must not change.

When the query string has the `FORM_PATH_PARAM_NAME` key and `context.Location` matches `RewriteContext.PARAMETER_RULE_REGEX`, the rule reads that parameter's value and passes it to `Helper.GetElementRegistrationID`. If the resolved id is not empty, it drops the path parameter and adds `FormId` with that id. The logic is fine, but the variables are misnamed. The parameter value is a form path, not a container path. The helper's result is a form id, not a location, and "location" is easy to confuse with `context.Location` a few lines up. That is what makes the block hard to read.

I'll rename them to `formPath` and `formId`, which mirror the constant and the `"FormId"` key they work with. Both are locals, so nothing outside the method changes and no callers need updating. The empty-result guard, the comment about unresolved paths and the order of remove-then-add all stay as they are. No test is needed beyond the existing ones. If I add one, it should pin down that a resolvable path yields `FormId` and drops the path parameter, while an unresolved path leaves the query string untouched.